When the session-start location isn't loaded yet, calling the shared session-start routine loses the ad: the routine clears the "required" state first, so the later loaded event probably finds nothing to show. The PSDK-ready handler works around this with its own duplicate check. The ad should appear once it loads, from every path, using one rule.

Today `PsdkEvents_OnPsdkReady` sets `sessionStartRequiredAfterResume` to true, then branches on `IsLocationReady(PSDKLocation.sessionStart)`. If the location is loaded, it calls `ShowSessionStartIfNeeded`. If not, it only sets `sessionStartEventPending`, because `ShowSessionStartIfNeeded` clears the required flag before it looks at the location. In its not-loaded branch, that method sets the pending flag but leaves the required flag cleared. So when the "sessionStart" loaded event calls the method again, it probably shows nothing. Any other caller that reaches the method before the load, likely the resume path, loses the ad. The ready handler avoids this only by duplicating the readiness check.

I'll fix it inside `ShowSessionStartIfNeeded`: when the location isn't loaded, it restores `sessionStartRequiredAfterResume` along with the pending flag. The ready handler then simply calls the method, and the comments on both are updated to match. Clearing the flag first still stops a second loaded event from showing the ad twice. A test should cover two cases. If ready arrives before the location loads, exactly one show happens on the loaded event. If the location is already loaded, it shows once immediately, and a later loaded event does not show it again.